The helper namespace named Forms2 holds far more than form code: text partitioning, stream decoder bases, a fixed array of doubles, WMF brush styles. The name misleads anyone reading annotation, graphics or form code. It should carry a descriptive name, and every caller should be updated so the build keeps working.

In this form field layout code, word-wrapped lines come from Forms2.FormField.PartitionText. It is given the text, the font, the box width minus twice (visibleRectangle.LLX + 2), and options with BreakLongWords set. Forms2 is a catch-all namespace. Other files use it for StreamDecoderBase, BrushStyle and a fixed double array, so the name tells a reader nothing. I am renaming the namespace to CanvasTextLayout and leaving every type inside it as it is. Only references change. Here that means the fully qualified PartitionText call; elsewhere it means using directives, the ContextDecoder base class and the BrushStyle casts and comparisons in the metafile code.

I qualify the call in full rather than adding a using, to keep the same style this file already has. This call could also be ambiguous with the GARSALIX FormField type. The width expression, the fy computation for XFA and non-XFA, and the wrapping behaviour all stay the same. No test is needed beyond the build. One thing I still need to check is that no reflection or serialized type name contains the string "Forms2". A wrapping test on a long word in a narrow box would confirm that the output is unchanged.